The sync destination handler and a few related classes use placeholder-style local names like `text`, `ex2`, `value`, `p`, `sf` and `metaData2`. They say nothing about what the variable holds. Someone reading the folder-creation, file-deletion and folder-deletion loops has to trace each `Select` back to learn whether `text` is a file path or a folder path. Please rename these locals and parameters so each one says what it holds (a file, a folder, an exception, a directory, an environment name, a child metadata entry). Behaviour must not change in any way.

In `GTSyncDestinationHandler<H>` there are three loops that take a list of relative paths, trim leading slashes and backslashes, and combine each with the root. One loop creates new folders, one deletes files and one deletes folders. All three call the result `text`. In the file-deletion loop the exception is `ex2`, even though no `ex` is in scope there. The reader has to work out from the log message or the called method (`CreateDirectory`, `DeleteFile`, `DeleteFolder`) what `text` means. The same kind of naming shows up in related classes. `GTFileSystemHandler` has an exception called `value` and a parameter called `sf` on `GenerateSourceFolderPath`. `GTCadDepotWatcher.CreateEnvironmentWatcher` takes `p`. `GTAbstractSyncHandler.GetAllFilesAndFolders` loops over `metaData2`.

I'll rename in place. The loop variables become `folder` or `file` to match what each loop handles. The exceptions become `ex`. `p` becomes `dir`, `sf` becomes `environmentName` (it is combined with `source`, next to `GetEnvironmentNames`), and `metaData2` becomes `child`. I considered going further and pulling the three near-identical "trim and combine" selects into one helper. That would change structure and mix a refactor into a rename. This task is about readability, so I'll keep every expression, condition and call exactly as it is.

I need to be careful with the file-deletion loop. The `EndsWith` checks for `gts_filetree_structure.zip`, the update logs, `restart.bat` and `gts_service_update.exe` all have to move to the new name with no change to the strings or to the `&&` logic. Otherwise which deletions count as a change, or which files are skipped, could shift. Renaming the catch variable to `ex` is fine only if nothing else in that scope is already called `ex`, and the compiler will catch that if it is. Renaming the `GenerateSourceFolderPath` parameter on an override can trip callers that pass it by name, and C# may warn if the base declaration uses a different name. The base signature and any named-argument callers probably need a look and should be kept consistent.

No new tests should be needed. The existing sync tests should still pass unchanged. If anything is added, it should confirm that the protected zip is never deleted and that deleting only update logs or `restart.bat` still leaves the result false.